In the voucher entry grid, when a user edits the tafsili1, tafsili2, tafsili3 or tafsili4 column and something goes wrong (for example a cell Tag that is null or not a number), the error is silently swallowed. The row is left half-updated, the description label is not refreshed, and the user gets no indication that anything failed. This makes bad data and confusing behaviour hard to notice and diagnose. Whenever handling of any of these four detail-account columns fails, the user should be told what went wrong.

Right now each of the four tafsili regions in the grid handler is wrapped in its own try block with an empty, untyped catch. In tafsili1 the try sits inside the column-name check. In tafsili2, tafsili3 and tafsili4 the try wraps the column-name check itself. The likely failures are the ones already called out in the comments. Convert.ToInt64 can be handed a Tag that isn't numeric. The "is the parent level 0" check calls Tag.ToString() on the previous column's cell, so a null Tag throws there. When either happens, control jumps to the empty catch. The rest of the block is skipped, including the assignment to LTafsili1 through LTafsili4, and nothing tells the user.

The cause of the complaint is the empty catch itself. The error is contained, but it is also hidden. The smallest change that gives the user feedback without changing control flow is to catch Exception as ex and call MessageBox.Show(ex.Message) in each of the four catches. After the exception, execution still continues past the region exactly as before. A half-finished row is therefore no worse than today, and the user now knows it happened.

I'm choosing this over the alternatives. One option is to remove the try blocks and let the exception propagate, but that could reach an event boundary and crash or surface an unhandled-exception dialog. Another is to guard each Tag with null checks and Int64.TryParse. That would be cleaner eventually, but it means reworking each block's logic. A third is one shared helper for reporting. The four catches are independent and identical in shape, so adding the same two lines to each keeps the change uniform and easy to review. I'm not adding logging or a custom message text. ex.Message is what is available, and wording a nicer message needs more thought about what each failure means.

Edge cases need some thought. Because tafsili2 through tafsili4 put the column-name check inside the try, an exception in that check would now surface as a message even when the user isn't on a tafsili column. It is probably rare, but worth knowing. The grid event may fire repeatedly, so a persistently bad Tag could pop the same message on each edit. That is noisy but acceptable compared with silence. The message text comes straight from the framework, for example a format or null-reference message, so it will be technical rather than friendly.

The comments describing each block currently say errors are dropped "without a message." Those become wrong and must be updated in all four regions to say the error is shown in a message box and the block is skipped. The ex variable needs System in scope for Exception, and MessageBox is presumably already available in this form. A test should pin down two things. First, a non-numeric or null Tag in each of the four columns produces a visible message rather than nothing. Second, after the message the description label is not updated and the row is left as it was at the point of failure, with no crash.